During the bet-waiting stage, the jappy value table shows every row's amount 100 times too large. For example, after a bet of 500 and 1000 is set, the top and bottom rows should read "500,000" and "2,000". The table needs to show real amounts, because players read it as the payouts they can win.

When chips are set in enGameState_waitBet_3, the code fills the ten texts in mJappyValueTexts in reverse order from jappyValue, so index 10 goes to row 0 and index 1 goes to row 9. Each value goes straight into LetNumberJump. The values in jappyValue are probably kept in a unit 100 times smaller than the one players see, so the rows come out 100 times too large. I could change how jappyValue is built, or make LetNumberJump do the scaling. But jappyValue may be read elsewhere, which still needs a look, and LetNumberJump is shared by other number displays. So the narrowest fix is to divide by 100 at each of the ten calls.

Integer division drops any remainder below 100. That is acceptable only if these values are always whole multiples, which I should confirm. The existing test already checks the reset state, where row 0 shows "250". I will extend it: call SetChipsCount with waitBet_3 and bets of 500 and 1000, run past UIGame6Config.TWEEN_PLAY_TIME, and assert that rows[0] reads "500,000" and rows[9] reads "2,000". That covers both ends of the reversed mapping.